Cancelling the "import analysis XML" file dialog in the new-analysis view should not cause an error. Today, closing the dialog without picking a file leads to an unhandled exception. The command should simply do nothing and leave the view as it was.

The import command awaits `DialogService.ShowImportAnalysisXmlDialog` and then immediately reads `filepaths[0]` into `viewModel.ImportAnalysisFilepath`. That indexing sits before the `try` block, so when the dialog is cancelled and returns null or an empty collection, the resulting null reference or index-out-of-range exception escapes uncaught. The existing comment already flags exactly this. I'll add a guard right after the dialog call that returns early when `filepaths` is null or has no items, using LINQ's `Any()` so it works for whatever collection type the service returns.

I could move the indexing into the `try` instead, but then a cancel would run through the error handling and probably show a failure message. A cancel is a normal user action, not an error, so returning quietly is better. `ImportAnalysisFilepath` then keeps its previous value. A test should cover both a null result and an empty result, checking that no exception is thrown and the filepath is not changed.